When a battle ends and the player enters the next one, units from the previous battle are still on the train. That includes the old pyre heart and surviving heroes and monsters. Each new battle should start clean, with only its own fresh pyre heart, at the run's tower HP, and no heroes. A test should cover this.

RoomManager.ResetRooms prepares the rooms for a new battle: it selects the bottom floor, clears spawning, and drops the relentless room. It never touches the characters the hero and monster managers still hold. Because of that, whatever survived the last battle is still registered when the next one starts, and that includes the pyre heart. The battle then creates its own pyre heart, so there are probably two. I want ResetRooms to clear both teams first, so I'll give CharacterManager a method that takes every character off its spawn point and hides it into removeList. It then clears the characters list and runs ProcessRemovals. I don't want to kill units normally, because that would fire death triggers and rewards left over from a finished battle. Null checks on the managers keep ResetRooms safe wherever they aren't wired up.

The test plays a run through one won battle. It skips the reward and declines upgrades, then enters a second battle. It asserts that the monster manager holds exactly one character, that it is a pyre heart, and that its HP equals the save's tower HP. It also asserts the hero manager is empty. The end-turns-until-over loop, capped at 15 turns while the Game screen is open, is repeated across several test files, so I'll pull it into a RunFlow helper and use it everywhere.